The console's job settings code no longer builds against the shared MigrationType flags enum. It still refers to the flags as Primary and Archive, but the shared enum in C2ExchangeMigration.Common.Settings now calls them PrimaryMailboxes and ArchiveMailboxes. The file also imports namespaces it does not use. The code should compile again with primary and archive selection working as before, so that a saved job reloads with the same checkboxes ticked.

When the settings object loads a job, it sets MigratePrimaryMailboxes and MigrateArchiveMailboxes by calling HasFlag on job.MigrationType. When it saves, it ORs the matching flags together, or MigrationType.None for each box left unticked. Both paths use the names Primary and Archive, which the enum in C2ExchangeMigration.Common.Settings does not define. It defines PrimaryMailboxes, ArchiveMailboxes, Advanced, IMAP and Office365. The CSV mailbox loader has the same problem with Mailbox and Archive, so this is a naming mismatch across the console and not something local to this file.

I'll point every reference at the enum's real names. I won't add alias members to the enum, because two names for one bit in a [Flags] enum invite confusion and hide the naming drift. Since I'm editing this file anyway, I'll remove the usings for ExchangeMigration.Version, ExchangeMigration.Console.LanguageExtensions and ExchangeMigration.Console.CustomControls, which nothing here needs. The duplicated Converters using is harmless, so I'll leave it. Other console files that use the old flag names, such as the CSV loader, need the same rename, and I should search the project for any remaining ones.

The cases that matter are round trips: neither box ticked saves as None, each box alone saves as its own flag, and both ticked saves both bits and reloads with both properties true. A test should load a job for each of those four values, save it back, and check that both the booleans and the MigrationType value are unchanged. Save only builds the two mailbox bits, so whether the Advanced, IMAP and Office365 bits survive a load and save probably deserves a separate look.